The home dashboard's document counts call, GetSalesPurchaseDocumentsCountADO, fills in the sales and purchase totals and the approvals waiting on the user. It leaves the user's own task figures at zero. The task tiles on the home screen therefore show nothing useful: how many of my to-dos are open, how many are in progress, how many are overdue, and how many are due today. These counts should cover the tasks given to the user or entered by the user. This matters because users rely on the home page to see pending work at a glance.

Right now the method opens one db connection and fills the result with scalar counts and totals. These come from the sales and purchase tables, the approval tables (requisitions and credit requests) and the credit notes, all keyed off a period object that carries SQUser, SQStart and SQEnd. Nothing touches tblToDo. So OpenTask, InProgressTask, OverdueTask and OverdueToday on DisplaySalesPurchaseDocCount stay at their defaults. That is the whole gap: the fields exist but nothing sets them.

I'll add four scalar counts inside the same using block, reusing the open db rather than a second service call. The tasks are "mine" if strAssUser or strEntUser matches the user, and I'll share that FROM/WHERE fragment. Status 0 means open, 1 assigned and 2 in progress. OpenTask counts status 0, InProgressTask counts 2, and the two due-date counts take any of 0, 1 or 2. Overdue and due-today should not follow the dashboard period; they should follow today. So I'll build a separate parameter object with SQUser plus SQToday = DateTime.Today and SQTomorrow = today + 1. Overdue means dteDateDue < today. Due today means the half-open range [today, tomorrow), so times on the due date don't slip past an equality test. The OR between the user columns has to stay in parentheses so the status filter applies to both. A task with a null due date falls out of both date counts, which seems right. Assigned tasks (status 1) aren't counted as open. That matches the status meanings, though it's worth confirming with how the task list screen labels them.

I'll update the summary comment to mention tasks. Tests should pin down several cases: a task entered by the user but assigned to someone else still counts, a task due yesterday counts as overdue and not as today, one due later today counts as today, and closed statuses are excluded.